When an existing CMS post is opened for editing, the stored "to user" value does not come back in its display-name field, which is always blank. The edit form should show the post's current recipient, so that saving it again neither loses nor silently alters it.

The query that loads a post for editing reads cmsPost by CmsPostId and TypeId. It returns p.ToUser as to_user but hardcodes to_user_name as an empty string. The form probably fills its ToUser field from to_user_name, so it renders empty, and a save would then post an empty recipient back. The simplest fix is to select p.ToUser for to_user_name as well. A join to resolve a proper display name would be the alternative, but ToUser appears to hold the name itself, and the test expects the literal stored value "User". I leave to_name blank, because nothing here calls for filling it.

The test should load the edit page for a seeded post and assert that the ToUser field reads "User". It should then save the post and check that ToUser in cmsPost still equals "User" alongside Subject, Content and AllowComment. One edge case needs a look: when ToUser is NULL, the field should still render cleanly.